Selling a mask you own but aren't wearing also takes off the mask you are wearing. It strips that mask's bonuses and puts the simple mask back on. The shop also shows "Sell for $…" for masks you don't own and for the simple mask, which can't be sold. Selling should only affect the mask sold, and the sell price should only show for a mask that can be sold.

Right now the selection code always ends by writing "Sell for $" plus gunCost[num] * reduceCoin into re, whatever the ownership, including slot 0. reRoll refunds the mask, resets its ownership and sets "Don't own this suit". It then runs the chain of suitEquiped checks, starting with suitEquiped[1], which removes the worn mask's bonuses and falls back to the simple mask. Nothing in that chain asks whether the sold mask is the worn one, so selling a spare strips whatever mask is on. I could rewrite the chain to act only on num. An early return when suitEquiped[num] is false is smaller, and it leaves the existing path unchanged for selling the worn mask. The label write gets guarded by num > 0 and countGuns[num] > 0, so unowned masks and the simple mask keep the text set earlier in the selection code. The suit, belt, glove, bungie and buoy shops share this pattern and get the same fix.

A test should wear mask A, sell owned mask B, and check three things: A stays equipped, the stats are unchanged, and the refund equals gunCost * reduceCoin. Selling the worn mask should still restore the simple mask. The label for slot 0 and for unowned masks should not show a sell price.